On the generated sheet the drawing instructions under the grid are unreadable: every instruction is written on the same line, one over the other, and the small pictures land on top of the text. Each instruction should sit on its own line, clearly apart from the next, so a pupil can read all of them.

In the routine that draws the instructions, the loop over j sets yi to xs + 50 every time. Each DrawString therefore goes to yi + 30, the same height for every instruction, and the strings pile up into one blue smear. The picture for each j is shifted sideways by j * 80 but drawn at yi + 20, which is just above that same text line. I will make yi step with j (xs + 30 * j) so each instruction gets its own line. I will pin the pictures to a fixed height, xs + 240, so they sit in one row and no longer move with the text. Simply moving the strings sideways would not help, because they are too long to sit side by side.

To pin this down, the existing test in SchedeTests sets the form to the full screen bounds, as a maximized window has, so the area below the grid is in view. It then scans rows from y = 635 downward and counts bands of rows that contain blue. A new band counts only after at least five rows with no blue. The counter starts at five so the first band counts. The test expects exactly seven bands, one per instruction. The 635 start is a fixed pixel value, so it depends on where the grid ends on screen. If any of the picture files contains pure blue, that row of images could add an extra band, so that needs a look.